The Jacobi eigenvalue helpers are hard to follow because their local variables have meaningless names. In `Symschur2` the off-diagonal element A[p,q] is held in `num`, and the off-diagonal Frobenius norm routine keeps its running scale and scaled sum of squares in `tmp1` and `tmp2`. Readers have to reconstruct the algorithm before they can check it against the comments or the textbook. Please rename these locals so they describe what they hold, with no change to behaviour or results.

In `Symschur2`, `num` holds A[p, q]. That value feeds tau = (A[q,q] − A[p,p]) / (2·A[p,q]) and is returned as its absolute value, so the caller can total how much off-diagonal mass was removed. Calling it `apq` matches both the surrounding comment and standard Jacobi notation. In the norm routine, `tmp1` is the largest absolute off-diagonal value seen so far and `tmp2` is the sum of squares scaled by that value, starting at 1. This is the usual overflow-safe scaled-sum technique, and the result is `tmp1 * Math.Sqrt(tmp2)`. The names `scale` and `scaledSum` say exactly that, so the in-code comment about a running scaled sum reads directly against the variables.

I am keeping this a pure rename. Every expression, comparison and initial value stays the same: `scale < absAij` stays strict, and the 0 and 1 starting values and the `i != j && Aij != 0d` filter are untouched. I am deliberately leaving the odd `2f` float literal in the tau denominator alone. Changing it would be a separate concern, and the point here is that results do not move by a single bit. For the same reason I am not restructuring into a helper or merging loops, which the code might tempt me toward.

These are private locals, so no callers change. Other edits elsewhere in the project need their own look. Existing eigenvalue tests should pass unchanged. A useful pin is a small symmetric matrix whose computed eigenvalues and off-diagonal norm are compared exactly before and after. A matrix with very large off-diagonal entries would also confirm the scaled sum still avoids overflow.